When leaving the editor, cancelling the save dialog is still treated as a successful save. If the user answers Yes to saving and then cancels the file dialog, the flow carries on as if the work were on disk. Closing either prompt with the window's close button, without picking an answer, is not handled like Cancel. In the error recovery path, cancelling the save still tells the user to re-import from a file that was never written. Cancelling or dismissing any of these dialogs should leave the user in the editor, and no later step should assume a file exists.

Right now `Save()` is void. It shows the `SaveFileDialog`, and only when `result` is true does it store the last path and run `SaveCpuViewModel`. Callers cannot tell whether anything was written. In the exit flow, the Yes branch calls `Save()` and then sets `saved = true` unconditionally before falling through to the No case and the USB question. So a cancelled dialog still counts as saved. In the error path where no file copy exists yet, `Save()` is offered, and the code then always shows the "Tente novamente importando os dados do arquivo salvo" message, even when nothing was saved.

I will have `Save()` return `result == true`. Then the Yes branch becomes `saved = Save()`, and the error path returns early when it gets false. I prefer a return value to checking `App.Vm.FileName` afterwards. The file name can already be set from an earlier save, so it cannot show whether this particular dialog was confirmed. `Save()` is protected, so other callers elsewhere in the project probably ignore the result; that still compiles, but they need a look.

The exit prompts also need a fix. When a `CustomMessageBox` is closed without an answer, its `Result` is probably `MessageBoxResult.None`. Neither switch handles that case. The inner switch throws "Opção inválida", and the outer `default` probably does something similar. I will add `None` next to `Cancel` in both switches so that dismissing a prompt stays in the editor, and update the comment to match. The existing comment says `error.Show()` does not block. The current code relies on `CustomMessageBox.Show` being modal, so I will correct that comment too. Tests should check that:
- cancelling the save dialog leaves `saved` false and skips the re-import message;
- closing either exit prompt without an answer keeps the editor open and does not throw.